The invoice-summary and VAT-register export does not compile against the model enums because 030's Exporter refers to members by names these enums don't define. Examples are NieDotyczy for a non-advance invoice, Zwykly for the taxable-sale purpose, Zwykla for the ordinary sales column, Chorwacja for Croatia, and Sprzedaz, USlugi and Paragon for the entry kinds. The enums should accept these names without changing any existing value or name.

The InvoiceSummary enums currently carry only their own names. The advance-invoice enum has Zwykla, Zaliczkowa and Koncowa, and CelZakupu has BezOdliczenia and SprzedazOpodatkowana. The sales-column enum includes SprzedazTowarow among its members, the country enum stops at Rumunia = 26, and the entry-kind enum runs to Remanent = 13. 030's Exporter names members that don't exist, so it cannot build. I could rename the existing members, but other code probably uses the current names, and renaming would break it. Instead I'll add the new names as aliases equal to existing members, such as NieDotyczy = Zwykla, Zwykly = SprzedazOpodatkowana and Zwykla = SprzedazTowarow. The mapping for Sprzedaz, USlugi and Paragon is unclear from the names alone. I'll set them to SprzedazKrajowa, EksportUslug and EksportTowarow, and that needs checking against the Exporter's intent. Croatia is different because there is no existing member to alias, so it gets a new value, 27.

One edge case matters. Aliased members share a value, so ToString or Enum.GetName on such a value may return either name, and anything that serialises by name needs a look. Numeric output is unaffected. The payment-method enum in SalesVatRegister needs the same aliasing. Tests should check that each alias equals the member it stands for, and that Chorwacja is 27.